The working-time calculation decides whether to round each overlap on its own by casting the work schedule's rounding-application setting to an integer and comparing it with 0. This happens in four places, covering the normal window overlaps and the afternoon and night shift overlaps. The check depends on the numeric value of an enum member and doesn't say which mode it means. If the enum is ever reordered or renumbered, the per-overlap rounding will quietly apply to the wrong mode. The check should name the per-movement rounding mode directly, and the calculated minutes for existing setups must stay the same.

In four places the code checks whether the rounding-application setting on the person's work schedule means "round each overlap individually". Two are inside the window-overlap loops, where `bl.Szemely.Munkarend.KerekitesAlkalmazas` is used. The other two are in the afternoon and night overlap handling, where `blokkolasLista.Szemely.Munkarend.KerekitesAlkalmazas` is used. Each check casts to `int` and compares with 0. When the check passes, the overlap's `TotalPerc` goes through `Kerekites.KerekitPerc` with the mode type and rounding value from `jiv.Szemely.Munkarend`. Otherwise, per the existing comment, the daily-total mode rounds the day's sum after the loop. The trouble is that "0" encodes the meaning in the enum's underlying value. Nothing at the call site says which member that is, and a renumbering would flip behaviour with no compiler warning.

I'll compare against the named member `KerekitesAlkalmazasTipus2.MindenMozgatasEgyenkent` instead of the integer. I'll also reword the comment so it names that mode rather than "a value of 0". This only preserves current behaviour if `MindenMozgatasEgyenkent` really is the member whose value is 0, so I need to check the enum definition before changing anything. If it isn't, this is a behaviour change and not a readability fix. I also need to confirm that the property's declared type is `KerekitesAlkalmazasTipus2`, so the comparison compiles without a cast. All four sites should change together, so that no leftover integer comparison is left behind.

The condition still reads from `bl`/`blokkolasLista`, while the rounding parameters come from `jiv`. I'm leaving that as it is. A test should run one day's blocking under each rounding-application mode and check that the normal, afternoon and night minutes match what the integer-based check produced. In particular, per-overlap rounding should happen only in `MindenMozgatasEgyenkent`.